The dev-seed routine that fills a user's history with mastery flights, and the career-load path that applies the same-career result, are harder to read than they need to be. The seed plan's airline field is a terse two-letter name that says nothing about what it holds. The list of generated flights has a cryptic prefix. The career loader copies an already-final value into a second local before assigning it. I want these cleaned up so the code reads clearly, with no change to behaviour: the same seeded flight IDs, callsigns and airline IDs, and the same user assigned on load.

The seeding block builds `masteryPlan`, an array of tuples whose first element is named `Al`. It holds an airline code such as "KE" or "YP". The loop deconstructs each tuple into `Al`, `Qty`, `Anchor`, `Dests` and `Types` and adds `Flight` objects to a list called `mFlights`. `Al` feeds five places: the flight `Id` string `devseed-{userId}-{Al}-{k}`, the argument to `RouteDataLoader.Instance.ResolveAirlineIcao`, the IATA argument and the flight-number text passed to `CallsignService.Build`, and `AirlineId`. The list is then handed to `_flightService.SeedFlightsAsync`. Nothing about `Al` or the `m` prefix explains itself. A reader has to look at the data to work out that it is an airline code.

I'll rename the tuple element to `AirlineCode` and the deconstruction variable to match. Keeping the element name and the deconstruction name the same avoids confusion, even though positional deconstruction doesn't require it. I'll rename `mFlights` to `seedFlights`, because it is the list of flights being seeded. I'm keeping the tuple approach and not introducing a small record type. The plan is local dev-only data, and a new type would be more churn than this cleanup warrants.

The rename is only safe if every use moves together. That means the tuple declaration, the foreach, the `Id` interpolation, all three `CallsignService.Build` arguments, `AirlineId`, and the `SeedFlightsAsync` call. Missing any of them won't compile. The compiler will catch a stray `Al` or `mFlights` in this method.

Renaming tuple element names changes no runtime value, so the generated strings stay byte-identical. Flight IDs in particular must not change. They probably make reseeding idempotent or let existing seed rows be recognised, so different IDs could duplicate data.

In the career-load path, `finalSameCareer` is already checked above: if the archive state can't be read consistently, the code throws the "same-career sealed archive state" error. After that check, the code does `var sameCareer = finalSameCareer;` and uses `sameCareer` only in the two `CurrentUser` assignments, one in the `AuthLoadContext.SameUser` case and one in the later case that also clears `IsOfflineSession`. The alias adds nothing, and having two names for one value makes a reader wonder whether they differ. I'll drop it and assign `finalSameCareer` directly in both places. I still need to search the rest of that method for any other `sameCareer` reference beyond these two assignments. If one exists, it must switch too. The `ClassifyUserLoad` call between the two points doesn't take `sameCareer`, judging by the surrounding code, but I'll confirm that.

Since this is a pure rename and alias removal, no new behaviour needs a test. Any existing test over the dev seed should keep passing unchanged. The useful thing to pin down is that seeded flights keep IDs of the form `devseed-{userId}-{airline}-{k}` and carry `AirlineId` equal to the plan's airline code. For the loader, a test should confirm that a same-user load still sets `CurrentUser` to the career returned by the final consistent read.